Two reader flows misbehave when things go wrong. Running ProgramChinaCustomMode in an app that has not subscribed to its reply events should still finish, and later commands should still run. A firmware update started on a reader already in update mode, whose bootloader never answers, should end with a clear "Reader Update Failed" report and not hang or fault. I want both flows to end cleanly and to be covered by tests, so they do not come back.

ProgramChinaCustomMode raises M200RegisterPokeReply and SetEngineeringValueReply directly. With no subscriber, each raise throws a null-reference error. The generic action wrapper also calls SetEngineeringValueReply without a null check. The task loop has a second problem. It resets TaskManagerMRE in a finally block after the queue drains, so a command queued during draining can lose its wake-up. I will make those raises null-conditional and move the Reset to just after WaitOne. The test subscribes only to EngineeringValueReplyException and runs ProgramChinaCustomMode. It then needs a GetReaderName reply to come back, which proves the queue still moves, and it asserts that no fault was recorded.

In the updater's bootloader receive loop, one catch path closes BLclient, sets it to null and sets the state to ERROR. It then falls through to another retry, probably against a null client. A break there ends the loop. The error paths also leave the image file open, because only VERIFIED closes it, so Run should call CloseFile before it reports the result.

The second test sets readerType to SE24370 and gives the updater one application step. The bootloader address is one where nothing answers. It feeds an "UPD" heartbeat while Run works on a background task and allows up to 30000 ms. It asserts a "READY_TO_CONNECT Fatal Error(2)." entry and that the last progress entry starts with "UPDATE_ERROR Reader Update Failed.". Separately, CodeUpdater.OpenFile should refuse a line that is not a hex record with an error message instead of throwing.